Smart Manager requests sent through the PayRouter session use a scattered mix of timeout selections, such as the certificate validation call's own dedicated value. That gives inconsistent waits for similar traffic. All of these Smart Manager exchanges should share one general timeout so their behaviour is predictable and tunable in one place.

Right now PrClientCertificateValidation calls _session.SendAndReceive with the PRHDRPKT_PT_CERTIFICATEVALIDATION packet type and the PRCOMMS_TO_CERTIFICATEVALIDATION timeout. The other Smart Manager clients each pass something different: PRCOMMS_TIMEOUT_NORMALRESPONSE, PRCOMMS_TIMEOUT_SMSERVERREQUEST, PRCOMMS_TMOUT_QUICK, PRCOMMS_TIMEOUT_LONGEST, PRCOMMS_TO_SM, PRCTMO_CONTROLRESPONSE or PRCOMMS_TM_MED. Some of these names are unclear and look like ad hoc entries. Rather than tune each one, I'm passing PRCOMMS_TIMEOUT_SMGENERAL everywhere, this call included. Every other argument stays the same: the packet type, the header plus payload, and the response outputs.

That member has to exist in the PRCOMMS_TIMEOUT enum. Its value probably needs checking against whatever certificate validation waited for before, in case that exchange is slow enough that a general value cuts it short. Once nothing uses the old entries, they could probably be retired, but I'd grep first. A test should assert that certificate validation passes the general timeout, and that a response arriving inside that window still succeeds.